When a contact search matches nothing, for example after typing "zz", the status says "No Contacts found". But clicking in the grid or typing keys into it can still misbehave as if a row existed. On a filtered-empty grid, clicks and keystrokes should quietly do nothing, and the status should stay the same.

Today the mouse handlers for SearchContactsGrid, SearchBusinessesGrid, FindRecipientsGrid, SearchWebPagesGrid and NotesGrid2 decide whether the grid is empty with a late-bound DataSource.Rows.Count. A search filters the view, not the table. So when every row is filtered out, Rows.Count is still non-zero and the handler goes on to use a hit-test row that isn't there.

The grid shows DefaultView, so its count is the true measure. I'll check DefaultView.Count instead, which still relies on DataSource being a DataTable. The keyboard path fails separately. SelectionGrid.OnKeyDown calls Me.Select(CurrentCell.RowNumber) unconditionally. With an empty list there is no row to select, so it should return early when ListManager is Nothing or its Count is 0.

The test types "zz" and checks "No Contacts found". It then clicks the middle of the grid, focuses it, and sends keydowns for A, B and C. It sends them straight to the grid's WndProc, because that is how a real keypress arrives. Finally it asserts the status text is unchanged.